The settings window is the only place that knows where settings.xml lives: under appdata in an SFDL.NET folder it creates on Windows, beside the executable on Linux. New UI tests need that same path so each run can delete the saved settings afterwards and start clean. The location should be available to other code, and the settings window should keep resolving it exactly as today.

Today frm_settings works out _settings_file_path inline inside its load Try block. On Windows it combines the appdata variable with "SFDL.NET", creates that directory if it is missing, and then points at settings.xml inside it. On Linux it uses Application.StartupPath. The tests' Ui.Run has to delete that same file after every test. Copying the branch into the tests would let the two drift apart, so I am moving it into Tools as a public GetSettingsFilePath. frm_settings already holds a _tools instance, and the tests can simply construct a Tools and call it.

I am keeping the logic word for word, side effect included. Asking for the path on Windows still creates the appdata folder, which means the tests' File.Delete never hits a missing directory. Inside the form the call stays within the existing Try, so its exception behaviour does not change. Whether any other code builds this path itself still needs a check. The window tests cover the behaviour I care about: settings that are saved show up again when the window is reopened, and the next download uses them.